The document controls for Haftpflicht, Gebäude, Landwirtschaft and Gewerbe each carry their own copy of the same attachment handling. Each one has its own document class, its own list and counter, its own reset of the group box, and its own loop that reads the encrypted XML and lays out one checkbox per attachment. The copies have already drifted apart: different field names, different "selected" rules, and some clear the box before loading while others don't. I want the Haftpflicht control to keep its current tariff-based selection of attachments, with the common handling living in one shared place.

Today ucHaftDokumente is a plain UserControl that declares its own clsDokument holding Gruppe, AnlageTitle, Formular, FileName and a Friend checkbox chkAuswahl. It also keeps arrDokument and AnzDocs, and has a constructor that only calls InitializeComponent. Reset clears grpAnlagen, empties the array, zeroes the count, clears the flags and sets the box height to 30. LadeKlauseln first maps tariff XII to "XII-" plus the first digit of the Ziffer. It then decrypts FileHaftAnlagen, walks every element, and decides per element from the attribute named by the tariff. For each hit it creates a checked genCheckEdit labelled "Gruppe: Dokument (Formular)", places it at 15, 30 + 24·n, and finally sizes the box to 40 + 24·n. Any failure ends in a RentadorMsgBox naming the Haftpflichtversicherung.

The Gebäude, Landwirtschaft and Gewerbe controls repeat almost the same code. The only part that really differs is the question "does this element apply?". The copies have also drifted. Here Gewählt returns the checkbox state alone, while the Gewerbe and Landwirtschaft versions also require a FileName. Haft's LadeKlauseln also never clears grpAnlagen before adding, unlike Gebäude and Landwirtschaft. I'm moving all four onto a shared base control that owns the document list, the count, the group box, Reset and the loading loop. Each control passes in only its file, the wording for the error message, and a predicate over the XML element.

I'm choosing a predicate rather than a virtual "filter" method on the base. The Haft test depends on sTarif, which is computed locally in LadeKlauseln. A lambda can capture it directly, so I don't have to store it as state. I move the Select Case into a private GiltAnlage that takes the attribute value, and call LadeAnlagen with a lambda that reads oElem.GetAttribute(sTarif). The cases stay exactly as they are: X, P, G, O and R1–R5, with anything else false. Reset becomes Overrides, calls MyBase.Reset for the list and box, and keeps only the Haft-specific flags. AnzDocs, arrDokument and clsDokument go away here. The explicit constructor goes too, since the base should handle construction.

The edge cases worth keeping in mind start with the unified selection rule. If the base adopts the FileName-and-checked form of Gewählt, a Haft attachment without a Datei stops counting as selected. That is probably the intended behaviour, but I still need to check how the Haft callers use it. Clearing the box inside the shared loader also changes Haft: calling LadeKlauseln twice without Reset no longer stacks checkboxes. The tariff attribute lookup must still use the rewritten "XII-n" name. The lambda captures sTarif after the reassignment, so that holds.

Other code needs attention. The designer partial for this control declares grpAnlagen and the inheritance, and it probably has to move to the base. Any code that refers to ucHaftDokumente.clsDokument or chkAuswahl needs to move to the base's document type. Landwirtschaft keeps AnzDocs as Short by shadowing the base property, and I have to make sure its callers still compile. In Gewerbe, the reflection-based Reset filters on DeclaringType, so it keeps clearing only its own booleans.

A test should load a known XML for a few tariffs and pin down the resulting set of titles. It should cover the flag combinations that split R2 from R3 and R4 from R5, plus a G element under Gewässerschaden alone. It should also check that an empty or unknown attribute yields nothing, that Reset leaves an empty list with a zero count and cleared flags, and that a load failure still reports with the Haftpflichtversicherung wording.